The SMS detail report still maps the user's chosen output (printer, file, window preview, DOS preview) through the old print enum. The shared print output type is being consolidated, so this report should use the shared output definitions like the rest of the reporting code. The report also hands PrintFactory.PrintData bare numeric output codes, which are hard to read and easy to get wrong. Output behaviour must stay exactly the same.

Today the print-options handler turns _PrintOptionsSC.OutputIndex into a label by comparing it against the values of PrintEnum (Printer, File, WindowPreview, DosPreview). The index is then copied into vmodSMSDetailReportparam.OptOption, and the file name is copied too. The shared output type the other reports use is PrintOutputSC, which has members with the same names. So I can swap PrintEnum for PrintOutputSC in that chained conditional and keep the labels and the empty-string fallback as they are. What I still need to confirm is that each PrintOutputSC member has the same integer value as the PrintEnum member it replaces. If any differ, the stored OutputIndex would map to a different label, and this would fail without any error.

The second part is the numeric codes passed to PrintFactory.PrintData. Going by how the codes behave, 1 prints, 2 saves the file and 4 shows the DOS preview. I'll give them names in a small private nested class of int constants scoped to this report, called Print, File and DosPrint, rather than a new shared enum. Those codes belong to PrintData's own interface, and an enum would need casts at every call. The literal 1, 2 and 4 at the PrintData calls elsewhere in this control then need to use those constants. A test should check that each output index still produces the same label and the same PrintData code as before.